The point-in-rectangle check in the cupboard recognition code uses two booleans named `flag1` and `flag2`, which tell the reader nothing. Give them names that say what each one tests, so the method is easier to read and maintain. Behaviour must not change.

The method takes a `center` point and a `rect`. It works out `startX`, `endX`, `startY` and `endY` from the rect and sets two booleans. When `include_on_line` is true, the bounds are inclusive. Otherwise the point must lie strictly inside with a margin of 9 on every side. It returns the AND of the two booleans. The first boolean only tests the x axis and the second only the y axis, so the opaque names hide a very simple structure. Renaming them to `insideX` and `insideY` makes each condition read directly.

This is a pure rename of two locals. The comparisons, the hard-coded margin of 9 and the final conjunction all stay exactly as they are. Nothing outside the method can refer to these locals, so no other code has to change. A test would check the same cases before and after. Those are points on the edge with and without `include_on_line`, points within 9 of an edge, and points clearly inside or outside.